The control template builder for this Material list-item style is hard to read and maintain. Its build helper object and the per-element apply callbacks have short, opaque names (the helper type, its owner field, and callbacks like `hzf` through `hzp`) that say nothing about which element they configure. Anyone debugging a broken visual state or a missing binding cannot tell which callback belongs to which part of the template. I want these names to say what they do, with each callback clearly tied to its element, and the template must build exactly the same visual tree as before.

Right now `Build` creates an instance of a helper type called `wg`, stores the template object in a field named `hys`, sets `__that`, and then, for each element it creates except headerPanel, passes a method on that helper into `mergedpages_…_XamlApply` wrapped in one of the `XamlApplyHandlerN` delegates. The elements are HoverOverlay, FocusedOverlay, AvatarContentPresenter, HeaderContentPresenter, SubHeaderContentPresenter, the Ripple, IconsContentPresenter, MediaContentPresenter, SupportingContentPresenter, then gridRoot and finally elevatedRoot. Their callbacks are `hzf`, `hzg`, `hzh`, `hzi`, `hzj`, `hzk`, `hzl`, `hzm`, `hzn`, `hzo` and `hzp`, in that order. Nothing in those names connects a callback to its element. The only way to find out is to count positions in the build sequence.

That is the whole problem. The logic is fine, but the names hide it. When a style setter or binding on one element misbehaves, you have to map the letter suffix back to the element by hand, and that mapping breaks silently if someone reorders the children.

The fix is to rename and change nothing else. The helper type becomes `BuildScope`, its back-reference field becomes `owner`, and each callback becomes `Apply` plus the element's name: `ApplyHoverOverlay`, `ApplyFocusedOverlay`, `ApplyAvatarContentPresenter`, `ApplyHeaderContentPresenter`, `ApplySubHeaderContentPresenter`, `ApplyRipple`, `ApplyIconsContentPresenter`, `ApplyMediaContentPresenter`, `ApplySupportingContentPresenter`, `ApplyGridRoot` and `ApplyElevatedRoot`. I am naming each one after its element's `Name` rather than after its property work. That keeps the names stable if the bindings inside a callback change, and they match what someone sees in the XAML. I am not folding the callbacks into inline lambdas either, though the headerPanel's `XamlApplyHandler17` lambda suggests that style. Inlining would make `Build` much longer and lose the named entry points that make debugging easier. So the headerPanel lambda stays as it is. `__that` also stays, because it is already clear enough and other code probably reads it.

The main risk is keeping each callback on its own element while renaming. Since the elements are visited in a fixed order, I will check each new name against the element it is passed with. The delegate types matter too. Border callbacks use `XamlApplyHandler5`, the content presenters use `XamlApplyHandler8`, the ripple uses `XamlApplyHandler9`, gridRoot uses `XamlApplyHandler10` and elevatedRoot uses `XamlApplyHandler15`. Renaming does not touch signatures, so these bindings should still compile unchanged. Naming every helper `BuildScope` is fine because each one is nested inside its own template type. The sibling template already refers to it fully qualified under `__ResDicΞ20_StyΞ5_Set_ValΞ0_ConTem`.

The declaration of the helper class and its methods must be renamed to match. Wherever that lives still needs a look, along with any other reference to `hys` or the old method names. The sibling template builder gets the same treatment: `vq` becomes `BuildScope`, `huw` becomes `owner`, and `hvj`, `hvk`, `hvl` and the rest take the same `Apply…` names. Any other templates in this merged resource that use the same pattern should probably be brought in line so the naming stays consistent.

For testing, the project must compile with no stale references. Materializing this style's control template should give the same tree as before: an elevated root holding a grid with the named overlays, presenters and ripple in the same order. Each element should also end up with the same property values and bindings. A check that visual states still reach HoverOverlay and FocusedOverlay by name would confirm nothing was crossed during the rename.